The caption editor's line-limit check runs whenever the fixed-region caption box is enabled, and each time it creates a Graphics object from textBox_Caption just to read the DPI, then never releases it. While typing, these GDI handles pile up. The check should keep behaving the same, without leaking a Graphics object on every pass.

When EventControl.SetCaptionEnable is true, the handler counts the caption's lines and computes a pixel height from Font.Size / 72 times textBox_Caption.CreateGraphics().DpiY. That Graphics object is a temporary that is never disposed, so every pass holds a device context until the finalizer happens to run. The simplest fix is to declare Ratio first and fill it inside a using block around CreateGraphics. The formula and the test that trims the last character when Line > 1 and (Line-1)*Font.Height + (int)Ratio exceeds Height + 6 stay as they are.

I could cache the DPI once per form instead. But the same CreateGraphics().DpiY pattern appears in the font dialogs and in the screen-splitting code, and I'm wrapping those in using too. Handling this one the same way keeps things consistent. It also avoids a stale value if the control's handle is recreated. Behaviour does not change, so a test only needs to confirm that the caption still trims overflowing text.